The connection-string and command-timeout properties in ClsDatabase call .ToString() on values read from AppSettings. Those values are already strings, so each call is a redundant conversion that adds noise and draws code-analysis warnings. Please tidy these reads so the settings are used directly. The properties should return exactly the same values as today, including when a setting is missing.

Each getter for _connString_money, _connString_poker and _connString, plus the SqlCommandTimeout property, first checks that the AppSettings entry is not null. It then reads the same entry again and calls .ToString() on it. ConfigurationManager.AppSettings is a NameValueCollection, so its indexer already returns a string, and String.ToString() just returns the same instance. The call does nothing. The null check comes first, so the call can never throw either. I'll drop .ToString() in those four places and leave the null checks and else branches as they are. I considered a bigger refactor that reads each key once into a local instead of twice, but that changes the structure. I want a minimal, obviously behaviour-preserving cleanup.

For the timeout, Convert.ToInt32 has a string overload, so passing the string in directly still resolves to that overload. Parsing behaviour stays the same, including a FormatException if the value isn't numeric. A null would convert to 0, but the guard already excludes null. No callers need to change because none of the signatures change. A test should pin down that each property returns the configured string unchanged, and that a numeric SqlCommandTimeout setting still converts to the same integer.